On the F4T temperature controller driver, choosing Fahrenheit or Kelvin through SetUnits has no real effect. GetUnits reports the new unit, but current and target temperatures are still returned as raw Celsius, the min and max limits stay at the Celsius values, and SetTargetTemp sends whatever number it gets straight to the device. A caller working in Fahrenheit could therefore set a badly wrong chamber temperature. When a non-Celsius unit is selected, all readings, limits and setpoints should be expressed in that unit, while the device itself stays in Celsius.

Right now SetUnits only stores the value in deviceUnits, and the comment there says the device is not changed. GetCurrentTemp and GetTargetTemp return what RegisterReadDouble gives back from the CurrentChamberTemp and SetPoint1Value registers. GetMaxTemp and GetMinTemp return the fixed values 200 and -100. SetTargetTemp passes Temp straight into PrepareOutput. None of these methods looks at deviceUnits, so the unit a caller picks is reported back but never applied. I read the device registers as Celsius, since the limits and the Celsius default point that way.

I'll keep the controller in Celsius and do the conversion in the driver. I won't try to switch the unit on the device, because I don't know which register would do it, and I'd have to keep that state in step with the hardware. I'll write two small private helpers, one converting from Celsius to the selected unit and one converting back, each branching on Fahrenheit, Kelvin, or else Celsius. Every getter then goes through the from-Celsius path, including the hard-coded 200 and -100, so the limits stay consistent with the readings. The setter converts to Celsius before PrepareOutput. I'll update the SetUnits comment to describe this behaviour.

Edge cases: Celsius has to pass through unchanged so existing callers see no difference. Unknown enum values also fall back to identity. Kelvin uses 273.15. A test should check that setting a target in Fahrenheit, such as 212, writes 100 to the register, and that reading it back returns 212. It should also check that the min and max limits come out as -148 and 392 in Fahrenheit, and as 173.15 and 473.15 in Kelvin. Any other callers that already convert on their own side probably need a look, so they don't convert twice.